The series import code casts the new series id to int when inserting a Series row, even though the insert call probably already returns an int. The unneeded cast clutters the code. Other files are getting the same cleanup, and this one should match without changing behaviour.

In the two places where a missing series is created, once after checking that no Series with that Name exists and once inside the locker lock, the id from Db.MainDb.ORM.Insertable(...) is wrapped in an (int) cast and stored in var sid. The end of that call chain is not in these hunks. It is probably the ORM's identity-returning execute, which already yields int, so the cast converts nothing. I plan to drop the cast and keep var, matching the cleanup in the other files where redundant casts are removed.

The one real risk is that sid's inferred type depends on what the chain actually returns. Before removing the cast, I need to confirm the terminal method returns int and not long. If it returned long, sid would silently become long and later comparisons or assignments to int fields could fail to compile or behave differently. The Series object initializers and the lock stay as they are. A quick check is to build the project and confirm a newly created series still gets its id used correctly afterwards.